The timestamp client code is hard to read. A local variable has the same name as its type, SHA512. The response status check compares against a bare number 1, which leaves it unclear which statuses count as success. The code should read clearly with no change in behaviour.

In GetDigitalTimestamp the local is declared as SHA512 of type System.Security.Cryptography.SHA512. It compiles, but a reader has to stop and work out whether the call is on the type or on the instance. I am renaming it to sha512, which matches normal local casing. In the response handling, the check `TResp.Status > 1` relies on knowing that 0 and 1 mean granted and granted-with-modifications. I am comparing against `(int)PkiStatus.GrantedWithMods` so the meaning is visible. This assumes BouncyCastle's PkiStatus maps GrantedWithMods to 1, which I still need to confirm. A helper method or a local constant would also work, but the enum already states the meaning and needs nothing new.

This is part of a wider cleanup of unclear names in the crypto code, and none of it is meant to change behaviour. A test should check that a response with status 0 or 1 still produces a token, and that status 2 or above still throws the existing exception with its message unchanged.